The surface editor's rectangle tool no longer builds against the renamed core libraries. The framework assemblies now live under the Torvolio namespaces instead of Brivelin, and several framework members have been renamed: the tool result values, the rectangle type enum value, and the surface editor's surface-creation entry point. Because of this, the rectangle surface tool fails to compile. It needs to be brought in line with the current framework API so the plug-in builds again and still inserts a surface once two corners have been picked, the same way it did before.

The rectangle surface tool still imports Brivelin.CyCore, Brivelin.CyMath and their sub-namespaces. Its constructor takes a fully qualified Brivelin.CyCore.Document and passes RectType.Rectangular to the base. TransferPoint compares the base result to Tool.Result.IsDone. Once Points.Count reaches at least 2, it builds the shape, calls SurfaceEditor.CreateSurface and returns IsDone. Otherwise it returns IsRunning. The core libraries have moved to Torvolio, and in the new API those members are Tool.Result.Done, Tool.Result.GoOn, RectType.Rectangle and SurfaceEditor.InsertSurface. The polygon surface tool already uses Done, GoOn and InsertSurface after the same migration, so I follow it for those.

I keep the plug-in's own namespace, Brivelin.PlugIns.SurfaceEditor.Tools, as it is, because the main plug-in file still references Brivelin.PlugIns.SurfaceEditor.* and renaming the plug-in is a separate job. That means I need a using for Torvolio.PlugIns.SurfaceEditor so that InsertSurface resolves, as the polygon tool does. I am mapping IsRunning to GoOn and not to another value. The ceiling tools show GoOn as the "keep going" result replacing the old OK, so IsRunning → GoOn matches. The control flow stays the same: the surface is inserted only when the base reports Done and there are at least two points. Any other path returns GoOn.

I should still check whether RectType.Rectangle behaves the same as the old Rectangular, since the ceiling tool uses Unconstrained for free-form coordinates. I should also check that InsertSurface takes the same argument order (tool, shapes, selected objects, reference plane). A test should confirm that two clicks produce exactly one surface with the rectangle's contour, and that a single click returns GoOn without creating anything.